The backing fields behind the Language, TextMod and RequieredValues properties have meaningless names (ad, ae, af), so the control's code is hard to read and maintain. Give each field a name that matches its property, keeping the public behaviour and defaults unchanged.

In this control, each public property is backed by a private field whose name says nothing about what it holds. Language is backed by ad, TextMod by ae, and RequieredValues by af. Every getter and setter just reads and writes these fields, and the fields start out at LanguageModes.Persian, TextModes.Complex and Requiered.No, which match the DefaultValue attributes. Anyone reading code such as SettingLanguage or the keypress handling has to trace the property to learn what ad or ae mean. I will name each field after its property in camel case: language, textMod and requieredValues. That keeps the misspelled "Requiered" so it still matches the existing type and property.

The initial values, the attributes and the public property names stay the same, so designer-serialised settings should not be affected. The fields are private. Still, I need to look for any other uses of ad, ae or af in this class, probably in SettingLanguage and the keypress code, and update them too. The build will catch any I miss. M_TextBox has the same kind of naming, with TextMod1, so I am changing it to textMod there as well. That keeps the two controls consistent. A good check is that each property still round-trips its value and still reports the same default.